Cloud colouring, and a lot of enemy and projectile behaviour, branches on bare scene build numbers such as 3, 5, 11 and 13. The comment above the cloud palette check even admits that reordering scenes in the build settings silently changes which palette is used. We want every scene check to refer to a single named definition of each scene. Then the intent is readable, and a future reorder means updating one place.

In Cloud_Control, the palette is chosen by comparing SceneManager.GetActiveScene().buildIndex against literal 3 (Classic), 5 (Challenge_Mission), 11 (Challenge_Tutorial) and 13 (Challenge_Infinity). Only trailing comments say what those numbers mean. The same literals are scattered across the enemy movers, which also compare against 1 for the title scene, and across the torpedo's switch statements. Nothing ties them together, so a scene shuffle probably breaks several scripts in different ways. I'm replacing each literal with a named constant in a shared scene table, Lib.Scn. The constants have to be compile-time consts, not readonly fields, because the torpedo uses them as switch case labels. I keep the numeric prefix in the names (_03ClassicPlay and so on) so the build order stays visible.

This is a pure rename: every comparison must keep the same value and operator. The branch structure and colours in Cloud_Control stay exactly as they are. The existing trailing comments can stay for readability. Other scripts with bare build indices still need a search. A useful check is that each constant equals the literal it replaces. Cloud colours and enemy weapon spawning should then behave identically in each mode scene.